A schedule whose cron expression can never match again, such as one set for 30 February, currently makes the scheduler queue a job as if it were due. Such schedules should queue nothing so that impossible dates never trigger spurious jobs.

Right now the scheduler computes `nextOccurrence` with `cronExpr.GetNextOccurrence(nextProg, TimeZoneInfo.Local)`. When the expression has no further match, this is null. The lifted comparison `nextOccurrence > DateTimeOffset.Now` is false for null, so the code skips the early return and goes on to create a job. The existing comment even records this fall-through. I'll make the guard treat null explicitly as "not due", so it takes the same early return that logs "Prochaine occurence". With null the logged value will be rendered as "(null)". A separate message, or treating the schedule as invalid the way schedule 4's bad cron is handled, would also work. But the smallest fix is to reuse the existing not-due branch, and I'll update the comment to match.

For the test, I'll insert a never-matching schedule (id 7, `BILAN_ANNUEL`, "0 0 0 30 2 *") at index 4 of `_store.Schedules`, so it is evaluated among the other schedules. The retrieved count rises from 5 to 6. The test's premise that only one job gets queued should keep holding with this extra schedule present, which pins down that the null case no longer creates a job.